The payment-notification part of the entity manager no longer fits the reworked collections data context or the renamed request and response models. It still uses the old lowercase set names, the old `CollectionReportsRequest` input property, the old `responses` field on the output, and the plain `GalriNoResponse` return type for splitting. It also carries revenue-head creation, which does not belong with payment processing, plus a pile of unused imports. The file should build against the current context and models, behave the same for payment notifications and splitting, and hold only payment-related work.

Today this part of the repository does three kinds of work. It creates revenue heads through `CreateRevenue`, which checks name uniqueness per agency and either derives a code from the agency code or takes one from the request. It records payment splits in `ProcessSplitting`. And it validates and stores incoming payment notifications. The split and notification work reaches the database through `_context.collectionReports` and `_context.collectionRestrictionValidationLogs`. The notification path iterates `input.CollectionReportsRequest` and returns a `CollectionReportOutput { responses = ... }`.

The need comes from the context and model rework. The collections context now exposes `CollectionReports` and `CollectionRestrictionValidationLogs` in PascalCase, so every lowercase reference here stops compiling. The same goes for the request model, whose list is now `CollectionReports`, and for the output, whose member is also `CollectionReports` now. `ProcessSplitting` has to return the status-entity variant of the Galri response, `GalriNoResponseStatusEntity<string>`, which callers and the interface probably expect after the rework. That signature needs checking against `IEntityManager`.

I'm taking `CreateRevenue` out of this file rather than fixing it in place. It is agency and revenue setup, not payment handling, and the matching `CreateAgency` is coming out of its sibling file in the same reorganisation. The class is partial, so where revenue creation should live, and whether anything still calls it, needs a look before I remove it. Nothing in its logic should be left dangling. Once it is gone, several usings have nothing left to serve: constants, the data-access models and interfaces, the switch responses, the aliased `DateIssueModel`/`DocumentDetailsModel`/`DomainExceptions`, the stored-procedure repositories, settings, and the old database-context namespace. I'm dropping them so the file only imports what it uses. I'm deliberately not doing a broader rename here, only the renames the new context and models force.

Behaviour must not shift under the renames. In `ProcessSplitting` the payment date is still overwritten with local time. Lines whose `PaymentRefNumber` has no report are still skipped silently. Matching reports are still removed and re-added with the split amount, and everything is saved in one `SaveChangeAsync`. In the notification flow the filters over the input still read `validationFailedResponses` while the loop runs. A duplicate `ReceiptNo` or `PaymentRefNumber` in the database still rejects the request with the duplicate-receipt code. Restriction logs are still saved before the withholding-tax items are dropped. `DbResult` still counts only the final save. `PaymentRefNumberAttached` still joins the mapped references with `|`.

Beyond this file, the mapping profiles probably map from the request's `CollectionReports` list and need checking. Callers that read `CollectionReportOutput.responses` need the new member name. Any DI registration or consumer still bound to the old context type also needs a look.

A test should pin down the unchanged outcomes after the rename. Payments that pass validation should come out as stored `CollectionReport` rows. Withholding-tax items should be absent from the stored rows and from `EntityResult`, yet still present in the restriction-validation logs. A duplicate receipt number should return the duplicate error without storing anything. `ProcessSplitting` should update amounts only for references that exist and should return the new response type.